The failure-finding part of an inspection no longer builds against the shared enums. The sensitivity types are now MinMax, ShortLong and None, and the lump-sum cost type is now LumpSum, but this class still uses the old names. Its risk, detection, call-rate, found-failed, reduced-risk and cost properties are also read-only. Editors and loading code cannot replace them, and an edit inside an owned cost object never reaches the owning study, even after reload. I want the class to compile against the current enums, keep its per-sensitivity behaviour, allow those values to be set with proper change notification, and pass cost changes up to the study.

Today the calculation-structure builder switches on SensitivityTypeEnum using Policy, Risk and Both, and the cost upgrade code falls back to CostsTypeEnum.Value. The shared enums now use MinMax, ShortLong and None, and LumpSum. The sibling builders are moving to those names: the failure-prediction builder maps Deterioration to MinMax, Failure to ShortLong and DeteriorationVsFailure to None, and the inspection defaults to ShortLong. I map Policy to MinMax, Risk to ShortLong and Both to None, and I leave the case bodies alone. MinMax reads everything at the given mode. ShortLong reads at the inverted mode. None inverts only the detection probability and reads the rest at the mode. The comment above that case needs its label changed to None. In the upgrade block the rule is unchanged: a cost whose type is None and whose value is a single expected zero becomes the lump-sum type, now spelled LumpSum. The Maths using probably has nothing left that needs it, and the compiler will confirm that.

The second need is mutability and change propagation. IntroducedRiskPercent, DetectionProbabilityPercent, RateCallOnSystem, FoundFailedPercentage, ReductionInRiskPercentage, PeriodOfReducedRisk, DirectCosts, PenaltyCosts and DowntimePenaltyCosts only have getters. These values are objects with their own change events, since the builder calls GetValue or GetCurve on them. That means a plain assignment is not enough. If an editor swaps in a new object, the class must stop listening to the old one and start listening to the new one. Otherwise edits to the replacement never reach the study, while the discarded object keeps firing into this one.

So I add one private helper, Hook. It takes the old and new value as INotifyPropertyChanged, detaches OnObjectChanged from the old one if it is not null, and attaches it to the new one if it is not null. Every new setter follows the same pattern. It returns early when the value is unchanged, then hooks, assigns and raises OnPropertyChanged with the property name. The inspection uses the same shape for FailureFinding and FailurePrediction but raises InspectionPropertyChanged, and the new DetailedCostBase in Common hooks, assigns and raises OnPropertyChanged without the early return. Keeping the pattern alike makes the wiring easy to audit. I considered subscribing inside each setter by hand, but one helper keeps the detach and attach symmetric and handles null in one place.

Loading is the edge case. Objects restored by the persistence layer are probably filled through fields, not through the setters, so no handler is attached. I add a public SetupCostsOnChangedEvents that hooks the three owned cost objects and every InspectionDetailedCost in FFCosts. It passes the same object as both old and new value. Because Hook removes before it adds, calling it twice does not double-subscribe, so a second call is harmless. The failure-prediction class gets the same method. The caller that runs after load, probably the inspection, still needs a look to make sure it actually calls both.

Two things need checking. OnObjectChanged and OnPropertyChanged must exist on the base type with compatible signatures. The property types must implement INotifyPropertyChanged, or Hook will not accept them.

Tests should pin down several things. Each setter raises exactly one notification with the right name, and none when given the same value. After replacing DirectCosts, editing the old object produces nothing at this level, while editing the new one does. Calling SetupCostsOnChangedEvents twice on a loaded object yields a single propagated notification per detailed-cost edit. For the switch, MinMax reads values at the given mode, ShortLong reads them at the inverted mode, and None inverts only detection probability. Finally, the upgrade path turns a None-typed single zero cost into LumpSum and leaves ranges untouched.